The biometric authentication screen does not work. Its view model never receives the biometric, navigation, logout and event-tracking services its flow relies on, and its Retry and Use-passcode commands are never created. Its call to the biometric prompt also no longer fits the biometric service's current parameters. The screen needs to be built the same way as the other screens now being moved onto the shared base view model. The native prompt should show the same title, subtitle and cancel button as before, so users can authenticate or fall back to their passcode.

Right now `BiometricsAuthenticationViewModel` declares get-only `RetryAsyncCommand` and `UsePasscodeAsyncCommand` but never assigns them. `StartAsync` uses `_biometricService` and `_eventTracker`, and nothing ever sets those fields. The other view models being reworked alongside it, such as `RequestResetPasswordViewModel` and `UpdateApplicationViewModel`, get a constructor that takes `ITaskManagerFactory`, `ICacheUpdateService` and `IScaManager` for the base class, plus their own services. So the base probably expects exactly those three now. I follow the same shape here: I inject `IBiometricService`, `INavigationService`, `ILogoutService` and `IEventTracker`, store them, and create both commands with `Command.Async` around `ExecuteRetryAsync` and `ExecuteUsePasswordAsync`. That needs the usings for the SCA, cache and utilities namespaces.

The prompt call currently passes title and subtitle by position and `cancel:` by name. That no longer fits the biometric service's parameter list, which now takes title, description, subtitle, button title, crypto, fallback and biometric type. I name every argument after the title so the subtitle cannot end up in the description slot. Description is null, the cancel text goes in as `buttonTitle`, and `withCrypto` and `withFallback` are both false. The screen has its own Use-passcode button, so a system fallback would duplicate it. `BiometricType.Any` keeps whichever biometric the device offers.

The code notes that a null result still lands in the default branch and shows the Fail state, and I keep that. Tests should check that the constructor creates both commands and that starting with a secure device calls `AuthenticateAsync` with the title, subtitle and cancel strings, `withFallback` false and `BiometricType.Any`. They should also check that a null result leads to Fail. I still need to look at the DI registration to confirm it resolves the new constructor.